The document-type enum is named inconsistently: the same type is written as DT_SQS in one place, MDE_SQS or DOC_SQS in others, and HTML and TEXT elsewhere. Every reference should use one plain, extension-style name per type, so the code reads consistently and stays in step with the enum.

In CCodeInfoTimer, a Select Case on oRTB.m_DocType picks the code-info collector. SHEditBox.DOC_TYPES.DT_SQS builds a CodeInfoCollectorSQS with m_arrNewListItems. DT_SQF builds a CodeInfoCollectorSQF. DT_SQM, DT_CNF and DT_CPP share a CodeInfoCollectorEXT with m_arrNewTreeNodes. Any other type creates no collector but still ends the wait. The enum is being reduced to bare names (SQS, SQF, SQM, CNF, CPP, and HTM and TXT elsewhere), so the DT_ prefix here must go as well. Keeping old-name aliases would only preserve the duplication.

This is a rename only. Each type must go to the same collector as before, including the three types that share the EXT collector. The enum member names are qualified, so any reference I miss should fail to compile rather than fall through silently, even though m_DocType is late-bound. I still need to confirm that CNF remains a member, because GetTypeFromExt has no mapping for it. A test should check that each type still dispatches to the same collector and that the extension-to-type round-trip still holds, with "HTM" and "HTML" both giving HTM.